The input and output share a single hub connection. Right now, stopping either one stops the hub even if the other still needs it. Turning off the input cuts a running output stream's data, and stopping the output cuts an active input. The hub should stop only once neither side still needs it.

Today HubConnectionService has two handlers, the input's start/stop handler and Output_IsStartedChanged. Each one calls hub.StopAsync whenever its own flag turns false, so the one that changes last decides the hub's state. The code comments even describe it that way: false stops the hub "even when the output still uses it." Because of that, stopping one side breaks the other. The output handler already returns early unless output.Presentation.IsDataEnabled is true, so the output only counts as a hub user when data is enabled.

I'll keep both handlers and add a guard before each StopAsync. The input handler skips stopping while output.IsStreaming is true and output.Presentation?.IsDataEnabled is true. The output handler skips stopping while input.IsStarted is true and input.SelectedPresentation?.Presentation.IsDataEnabled is true. The comparisons use == true so that null states count as "not in use." One other option is a shared reference count, but that adds state that can drift out of sync. Reading each side's live flags is simpler.

One edge case remains. If the input stops while the output streams, and then the output also stops, the output's check sees the input as stopped and shuts the hub down, which is correct. Tests should cover each stop order with the other side active or inactive, and with data disabled. The comments need rewording to match the new behavior.